Players who turn voicelines off should not hear M4A1 quotes even when they join a server that has voicelines on. The current test only covers quotes the local client would trigger itself. Quotes that arrive from the server should be dropped on such a client, while ordinary ability sounds sent the same way must still play.

The voiceline test sets voicelines.Value to false and always restores it to true in the finally block. It then fires the utility and asserts two things: m4a1_equip_particle_cannon is posted on body.gameObject, and no event starting with "m4a1_quote" is posted. That only covers sounds started locally. Sounds that reach a client through PlaySoundNetworkRequest take a separate path, and I still need to check that the receive handler applies the voicelines setting there as well. It probably filters on the "m4a1_quote" prefix.

I'll extend this test rather than write a new one, so the config toggle and its cleanup are shared. I'll send two requests to NetworkDestination.Clients using body.netId: one for m4a1_quote_begin and one for m4a1_grenade_throw. The quote must not appear in AkSoundEngine.posted. The grenade sound must be posted on body.gameObject, which proves the filter is not muting everything. The Send extension needs the R2API.Networking.Interfaces import. I'm assuming a send to Clients loops back to the local instance in the test harness, and I should confirm that.